Blocks read their ports through ad hoc casts (`as bool?`, `is Vector3 ? … : default`, `as string`), each with its own fallback. The sound block also keeps its "stopped" state in a private flag apart from the Stopped port. Connections should offer one typed read with a caller-chosen fallback, and should carry whether the port is active.

Today a block that wants a port's value reads `Value` and casts it itself. The sound block does `(stoppedConnection.Value as bool?) ?? true` for the stopped state, a conditional `is` check for position, and `as` casts for the GameObject and the emitter. The label block also uses `as string`. I plan a generic read on Connection that returns the value when it is a T and the caller's default otherwise. The `is T` check covers boxed value types like Vector3 and bool and also reference types, and a null `Value` falls back to the default. It takes the input connection and the script context now, so call sites pass them from the start, even though for now it only looks at `Value`, unlike `Get`, which falls back to the context variable.

The sound block's private `stoppedActive` field moves onto the port as a settable `Active` property, so the state lives with the port it describes. The field started as true, but an auto bool property starts false. I still need to check how the block's first run and its stop path behave under that starting value. Tests should cover these cases:
- Read returns the stored value when it matches.
- Read returns the supplied default for null or for a mismatched type, such as true for the stopped read.
- Read returns default(Vector3) when no default is given.
- Active keeps whatever is written to it.